In single-player, a rocket that explodes next to a zombie does no damage to it. The rifle already damages mobs offline. Rocket hits on mobs should lower their HP in single-player as well, and multiplayer should keep its current behaviour.

Today the mob branch in Rocket applies damage only when the mob's HP is above zero and mobHealth.photonView.isMine holds. In that case it sends the TakeDamageMob RPC to all clients. The guard exists because every client simulates the rocket and only the mob's owner should report the hit. When there is no room, or offline mode is on, that path apparently never lands, probably because isMine or the RPC does not resolve as it would online. The result is that offline rockets do nothing to mobs. My plan is to split on PhotonNetwork.room != null && !PhotonNetwork.offlineMode. If that holds, I keep the owner-only RPC. If it doesn't, I call mobHealth.TakeDamageMob directly with the same damage and shooter viewID. The HP > 0 guard stays outside both branches. I'd rather do this than drop the isMine check, because dropping it would apply damage several times in multiplayer.

The existing single-player test fires the rifle and asserts the mob sits at exactly 80 HP. I'll extend it so that it then switches to weapon 4, fires, waits 0.5, and asserts HP is below 80. Rocket damage depends on distance, so I assert only that HP drops, not an exact value.